The settings store mixes up keys. When one key's name appears inside another key's name, or inside a stored value, reading or writing that key can hit the wrong entry or cut a wrong slice of the stored text. Setting such a key may also fail to add it, because the store thinks it already exists. Each read and write should act only on the entry whose name matches the key exactly. Separately, the config folder the store reports is detected afresh each time, so it can differ from the folder the store actually uses. It should report that folder.

The store keeps every setting in one string, m_sDic, as entries of the form "#\{" key "'='" value "$\}". AddKeyValue (both overloads), GetStrValue and GetIntValue all start the same way. They test m_sDic.Contains(sKey), then find IndexOf(sKey + "'='") and read up to the next "$\}". Contains matches the bare key text anywhere: inside a longer key, or inside any value. So the test can pass when no entry for the key exists. IndexOf then returns -1, iValueStart becomes sKey.Length + 2, and the substring is taken from near the start of the dictionary. Reads return garbage or throw in int.Parse. A write rebuilds an "old" pair that is not there, so the real entry is never added. Even when the test passes for the right reason, IndexOf(sKey + "'='") can land on a longer key that ends with sKey, such as "ConfigPath" when asking for "Path".

I want a single search for the whole entry prefix, "#\{" + sKey + "'='", and I want to use its result both as the existence check and as the start position. That match cannot begin in the middle of another key. The value then starts three characters for the opening marker, plus the key length, plus three for the separator past iStart. A real Dictionary parsed from the string would be cleaner, but the string format is what gets encrypted and saved. Rewriting storage is much larger than this bug needs, so I keep the format and make the lookup exact. The four methods share the same pattern and all need the same fix. I still need to check whether anything else in the class searches m_sDic by bare key.

Some edge cases stay open. A key that itself contains "'='", or a value that contains a full entry prefix, could still confuse the search. That is a limit of the format, not something I want to guard against here. I haven't checked the branches taken when the key is missing, and they should behave as before.

GetConfigFolder currently calls ComFuncs.AutoDetectPath() each time. The store already holds its path in m_sPath, so the method should return that and stay consistent with where the file is really read and written.

Tests should store two keys where one is a suffix of the other, such as "Path" and "ConfigPath". They should also store a value containing another key's name. Each key should read back its own value, in string and int form. Updating one key must leave the other alone, and adding a key whose name already appears only in a value must create a new entry.